The default note font size of 12 pt is written out as a bare literal in many places: note rendering, measuring, the inline editor, highlight cloning, template application, and the stored last-used note style. These copies can drift apart. If one is changed and another is missed, notes could be measured at one size and drawn at another, or new notes could start at a different size than reset notes. There should be one shared definition of the default note font size that every fallback uses. Behaviour today should stay the same, and changing the default later should take one edit.

In this file the note drawing code falls back to 12 pt whenever `highlight.NoteFontSize` is not positive. It does this in several places: the anchored-bounds calculation that wraps the label at between 140 and 320 px, the note drawing path, `MeasureInlineNoteHeight`, and the DPI-scaled drawing that multiplies by `scaleX` and `scaleY`. Each one repeats `12f` inline. Other files repeat it too: the inline editor font setup, the highlight copy that builds `NoteFontSize`, template application and reset, and the host's `_lastNoteFontSize` with its getters and setters. `Utils` already holds `DefaultNoteTextColor` and `DefaultNoteBackgroundColor`, so the font size is the one note default left without a shared home.

The fix is to point every fallback at a single `Utils` member next to those colour defaults, with the value kept at 12. I could instead add a helper that resolves "size or default". That would also change the shape of expressions like `Math.Max(1f, (...) * scaleX * scaleY)`. It would also not cover the places that assign the default directly, such as the reset path and the `_lastNoteFontSize` initializer. A named value fits every site without restructuring the code. I'll probably make it a const or static readonly float. Any attribute or default-parameter site would need a compile-time constant, so that still needs checking.

The conditions themselves stay as they are. Half the sites test `> 0` and the others test `> 0f`, so zero and negative sizes still fall back. Scaling and `Math.Max(1f, ...)` are applied after the fallback, as before. Comments that mention "12pt" or "12 pt" become slightly stale, but they still describe the current value. The 12 pt example in the DPI comment is about scaling, not the default, so it can stay. I should also search the project for any other `12f` tied to notes, such as settings defaults or dialog initial values, which would probably need the same treatment.

A test should check that a highlight with `NoteFontSize` of 0 measures the same in `MeasureInlineNoteHeight` as one set explicitly to the shared default. It should also check that a non-positive size passed to the note-style setter is stored as that default.